The contracts repository can update a contract and create a new version of it, but it has no way to add a fresh contract and no way to add a record to a contract's execution plan. We need both. Adding a contract should validate its name, assign a number when none is given, keep a link to the row it was copied from, and insert a new row atomically. Adding a plan record should also refresh the contract's executed total and advance its stage once it is fully executed. Without this, callers cannot register contracts or track how far along they are.

The repository already has `UpdateContract` for saving a document and `CreateNewVersion`, which searches for a free contract number by appending "/i" suffixes. It also has `CheckOfferExist`, which checks a contract's parties and nomenclatures against existing offers. What it lacks is an insert path for a whole new contract, and any write path for `OblProfit` plan rows. Today nothing recalculates a contract's `ExecutionPart` or moves its `Stage` forward as plan records arrive.

To add a contract, I first check the name. `DocVersNote` must not be null, and it must not be longer than 128 characters. Each case throws its own message. If `ContractNumber` is empty, I call `GenerateContractNumber` with the buyer party's `ContractingPartyUid`, found through `Parties.First(x => x.IsBuyer)`, and with `DateBegin`. I then run the same suffix search that `CreateNewVersion` uses, rather than writing a new scheme, so numbers stay consistent across both paths. `CheckOfferExist` has to run before I change any field, so it sees the parties and nomenclatures as the caller sent them. I ignore its return value here; only the exceptions it throws stop the insert.

Next I stamp the new row. The author is set to `creator.UserUid`, the creation date to now, `DeleteMark` to `ActualMark`, and `DocHeadUid` and `DocVersUid` get fresh Guids. `VersUid` is set to null. The order matters here: `CauseId` and `CauseUid` must take the incoming `Id` and `Uid` before I clear those keys. Otherwise the link back to the source row is lost. Clearing the keys lets EF insert a new row instead of updating the old one. The add and save run inside an explicit transaction. On failure it is rolled back and the exception is rethrown.

For plan records, I clear `Id` and `Uid` and save the profit first, so the totals I read afterwards already include it. The contract is only recalculated when `ExecutionPart` or `SummaExecutionPart` is non-zero. I look up the contract version whose `DetailsUid` equals `profit.ContractUid` and take the newest one by `DocVersDateCreate`. If none exists, I throw. The total is the sum of `ExecutionSumma` after `DistinctBy(ContractNomenclatureUid)`. This counts only the first record for each nomenclature, and that total becomes `ExecutionPart`. The stage rule applies only to Signing, Signed, Planned and Executing. Such a contract becomes Executed when `IsFullyPlanned` is true and the total reaches either `ContractSumma` or `ContractPriceWithNds - ContractPriceWithNdsFact`. If not, Planned becomes Executing, and the other stages stay as they are. After that, the profit rows of this contract that match the filter get the found document's `DocVersUid`, and I save again.

Some parts of the input can break this. A contract without a buyer party makes `First` throw. A null `ContractingPartyUid` becomes `Guid.Empty` through `GetValueOrDefault`. This file needs a using for `Pelrinor.Sphere.Api.Data.Repository`. The sibling partial files of the repository probably need their own using directives adjusted to match, and I will check what each one requires.

Tests should cover these points:
- A null name and a name longer than 128 characters are each rejected with their own message.
- An empty number produces a "/0" suffix when nothing clashes.
- `CauseId` and `CauseUid` hold the source keys while the new row gets new keys.
- A failed save leaves no row behind.
- On the profit side, a fully planned Signed contract with `ContractSumma` 100 and a total of 100 becomes Executed.
- A Planned contract that is not fully planned becomes Executing.
- Other stages are left alone.
- No recalculation happens when both execution parts are zero.